The code that packs the access and baud-rate settings into one byte wraps each value in a `(byte)` cast, even though the values are already bytes. The casts add noise and get flagged as redundant. The code should read cleanly and produce exactly the same bytes as before.

In the packing code, `RenameShopNameAcc`, `ChangeClockDateAcc` and `ChangeDivisionAcc` are each reassigned through `(byte)(... * n)`. Each value is then ORed into `inByte2` with another `(byte)` cast around it. Those second casts do nothing. `IDAcc`, `BoudRate` and `RenameMemoryAcc` are probably bytes as well, but I still need to check their declarations. C#'s compound `|=` on a byte target accepts a byte right-hand side and narrows the result implicitly. An `int` operand would not compile without the cast, so the build confirms the types for me. The same cleanup applies elsewhere: casts around `CRC(...)` results, a double cast on `i * saleSize`, and `(char)` on character literals. I want to keep the meaningful casts, such as the outer `(byte)` on the product, which does narrow.

The behaviour has to stay identical. A test should build `inByte2` from known flag values and baud rate and assert the resulting bit pattern. It should also check the 10-byte `sendArray` against the expected bytes.